The menu tests drive screens by calling controller methods directly, such as BackToGamesTab and ShowTab, so they never exercise the tab bar a player actually taps. A broken tab toggle would go unnoticed. The tests should move between tabs through the visible tab controls.

This test switches from the Unlocks panel back to Games by calling menu.BackToGamesTab(). It reaches Profile with menu.ShowTab(NavTab.NT_Profile) and then runs two frames. Both calls skip the Tabs toggles on MainMenuViewController, so the wiring between a toggle and its panel is never tested. The shared base class now provides ChooseTab, which sets the named UIToggle under "Tabs/" to true and runs two frames, so I switch to that here as the other suites do. I could have kept ShowTab and added a separate toggle test, but going through the real control keeps one path and catches broken wiring.

With the direct call gone, I also check panel activity at the Profile step. Profile must become active and Games inactive, as the Games step already checks against Unlocks. The existing check that no AchievementsButton exists stays last, so it runs against the tab as a user would reach it.